The agenda synchronisation writes its messages to the wrong place, or not at all, once it gets to the steps that push Reflex changes out to the external calendar. When it creates an event or updates its dates, title or location, it does not use the session set up at the start of the synchronisation. It needs the same external-agenda connection, the same journal and the same source label. As a result, the log entries for these actions can go missing or name the wrong source. Event dates may also be read in the wrong time zone. Every step should report into the one session journal and send correct UTC times.

`claAppSynchroAgenda` is a partial class spread over several files. In this part, the functions that push Reflex events to the external agenda keep their own private state. `CreerEvtOutlook`, the date-update path, `ModifierTitreEvt`, the title-update path that takes a row and `ModifierLieuEvt` all work through `_sourceSyncAgenda`, `_journal_synchro` and `_info_responsable`. The other parts of the class do the same with their own names: `_sourceAgenda` with `_journal` and `_nomAgendaSrc` in one file, `_oAgenda` with `_oJournal` and `_strEvtETL` in another. The session start will build a single `m_Journal`, use `m_synchroAgenda` as the source and log `m_libelle_source`. Nothing ties these private copies to that session. They are probably never set on this path, so these steps either fail on a null reference or write to a journal nobody reads.

The fix is to drop the three private fields here and use the shared class members everywhere. The source calls go through `m_synchroAgenda`, every `AjouterInfo` goes through `m_Journal`, and the label that `_info_responsable` used to carry comes from `m_libelle_source`. The comment on the old field said the label could change during processing. After this change the text logged is the source label of the session. I prefer this to adding setup code that copies the session values into each file's private fields. That would keep several names for the same thing and leave room for them to drift apart again. The other partial files are being moved to the same members, so the whole class ends up with one journal and one source.

While I am in these functions, I align the helper calls with those the rest of the class now uses. Formatting a row for the log goes through `ObjetEtatennuiAffichageCourt` instead of `objncod`. The date shown in the "Réflex -> Outlook" message comes from `TheDateGmt` instead of `iso`. The recurrence and type argument to `CalendarEvent.Initialiser` comes from `ObtListTypeEvt` instead of `GetTexteRecurrence`. I still need to check that each of these takes the same arguments and returns what `Initialiser` and the format strings expect. The translation keys and message numbers stay as they are.

The second problem is time zones. `CalendarEvent` works in UTC (`DateDebUtc`, `DateFinUtc`), but `x.date_debut` and `x.date_fin` come out of the dataset as plain `Date` values, probably with an unspecified kind. Some code downstream may treat them as local time and shift them. I will mark them explicitly with `DateTime.SpecifyKind(..., DateTimeKind.Utc)` before calling `Initialiser`. This only relabels the value and does not convert it. It is correct only if Reflex stores these columns in UTC, which the existing comparison against `Date.UtcNow.Date` suggests, but I should confirm it. If the columns hold local times, this would move every event.

Some edge cases need care. `MsgLog` is still checked with `IsNullOrWhiteSpace` before it is logged on the success path, so an empty source message adds no line there. The exception branches must log through `m_Journal` too, or a failure would hit a second exception inside the catch. The date-update path still returns False as soon as `ModifierDatesDebFinEvt` fails, just as before.

A test should run one full session and check that the create, date, title and location messages all land in the journal opened by the session start, each with the session's source label. It should also check that the event handed to the source carries start and end times of kind Utc, with the same clock values as the Reflex row. Finally, a source that throws should produce a clean log entry and a False result.